Local variable names across the controller's forms and controls are cryptic, and some are misleading: rma for a flag menu item, itsm, fnd, cart for a preset. Rename them so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In this control's constructor, a ToolStripMenuItem labelled "Flag Device Control Window" is built, wired to tsmFlag_Click, and inserted at index 0 of cmsDevice. The variable holding it is called rma, which says nothing about a flag item and reads like an unrelated acronym. In tsmFlag_Click, the sender is cast to itsm. The handler then toggles Flag, checks flagged, and sets the text to "Unflag Device Control" or back to "Flag Device Control Window". I'll rename these to flagMenuItem and menuItem. Both are locals, so nothing outside the method can depend on them.

The same cleanup runs through the other forms: captionHeader becomes deviceType, fnd becomes device, cart becomes preset, and so on. I'm leaving the public handler name tsmFlag_Click and the text strings alone. Behaviour has to stay identical, so a build is the main check. A quick test that clicking the item twice flips its text and back would cover this file.